The tool schema's description of `maxChars` hardcodes 20000 as the default cap. If the document service's real default changes, the text shown to callers goes stale and misleads them. The documented default should always match the value the service actually applies.

The schema for the file-reading tool builds the `maxChars` description with an interpolated string, but the interpolation is just the literal `{20000}`. That number is a separate copy of whatever default `FileDocumentService` uses when `maxChars` is omitted or 0. Nothing ties the two together, so the description can drift from actual behaviour without anyone noticing. I want the description to read the service's own value, `FileDocumentService.DefaultMaxChars`, so there is one source of truth.

I need to check that this member exists, is accessible from here, and is a constant or static that actually drives the truncation logic. If the service still hardcodes 20000 internally, that needs fixing too. Otherwise the link is only cosmetic. The integer's minimum of 0 and the "omit or 0" wording stay as they are. A test should assert that the generated schema description contains the service's default value, and that reading with `maxChars` 0 truncates at that same value.